GSTR-1's JSON export puts the wrong value in each B2B invoice's number field. Today "inum" holds the invoice date, so every registered sale in the file shows its date where its bill number belongs. The export should write the sale's actual bill number there, leaving the date field and the rest as they are. A portal upload needs each invoice identified by its real number.

In the B2B part of the GSTR-1 export, the loop over dtGsting sets InvoiceInfo.inum from the row's "idt" column. It then sets InvoiceInfo.idt from that same column, so every invoice's number is its date. The row probably already has an "inum" column from the query behind dtGsting, and that needs a quick check. If it does, the fix is to read "inum" for the number and leave everything else alone. I don't want to build the number somewhere else or reshape the query. The bug is a single wrong column name, and the date, value and place-of-supply assignments next to it already read the right columns.

The existing J41 test, Gstr1ExportsWriteTheSale, checks txval and the workbook but not inum, so it never caught this. I'll keep the bill number that SaveBill returns and assert three things on the registered party's first invoice. "inum" should equal that bill number. "idt" should be "11-06-2024", which is probably the date SaveBill uses and is worth confirming. The first item's "num" should be "1", since the bill has a single line. Checking the date next to the number pins down that the two fields now differ, not just that one looks right. I'll also update the test's comment to describe these new checks.